In the simulated race scene, the player's car is a bare placeholder object that has a vehicle controller, input and rigidbody, and nothing else. None of what the player does in the garage reaches the race. A player who buys the Rally, fits deep-dish rims and paints it still races the placeholder. The race should use the car the player chose, with its body mesh, paint, rims and engine torque. It should also drive under the pads. That way a test can follow the path from buying and customizing in the garage to driving that same car on the track.

Today the garage scene builder's Build creates the "Garage Prefabs" holder and resets rimsContainer inline. BuildAssets then fills the GlobalAssets with the license plates and also the ghost material, icons and the paint sample. BuildCars assembles the three cars under a "Cars" root. Each car gets a "Physics" child holding empty "vehicleController", "vehicleControllerArcade" and "shadowGroup" objects, and none of them is assigned to the car. The race builder adds its own "Car" object with VPVehicleController, VPStandartInput_DFII and a Rigidbody. So the race has none of the garage cars, and there is nothing for CarCacheManager to copy the chosen car from.

The real race flow has the garage cars in the race scene. Their DriveCustomizationRoot loads the player's saved choices in Awake, and CarCacheManager copies the chosen one into the race car "Car_psyhics". InstantiatePoorCar copies the vehicle for each ride mode and the shadow group from the car's fields. So the race scene needs the same cars, and their physics objects have to be real and wired in. Empty children left unassigned would fail as soon as the copy touches car.vehicleController.

I don't want to duplicate the car construction in the race builder, so the garage builder should expose it. The race doesn't need the garage's cameras, screen, icons or ghost material, but the cars do need the plates and the prefabs holder. I'll split BuildAssets. The prefabs holder, the rimsContainer reset and the plates go into a BuildPrefabs step that both scenes run. The remaining assets stay in BuildAssets for the garage only. A public BuildCars(roots) runs BuildPrefabs, builds the cars, adds the root and returns it. Build keeps its order: prefabs, assets, cameras, cars, screen. BuildPrefabs looks up GlobalAssets in roots, so the race builder has to add its GlobalAssets before calling. It already does so just before the line I'm replacing. I'll note that precondition in the doc comment.

For each vehicle, a small Vehicle helper creates the child with a Rigidbody, a VPVehicleController and VPStandartInput_DFII. It sets axles to a front and a rear VPAxle, each with left and right VPWheelCollider children named "WheelCollider_FrontLeft" and so on. Two axles of four wheel colliders should be enough for the copied car to move under throttle. Whether the physics library needs more setup when the copy activates these objects still needs a look. The "Physics" parent stays inactive, so nothing simulates in the menu. The shadow group stays an empty child, now assigned to car.shadowGroup.

In the race builder, the placeholder "Car" object goes away along with its VehiclePhysics using, replaced by GarageScene.BuildCars(roots). The race summary comment should describe the garage cars and the copy into "Car_psyhics". One edge case is that rimsContainer and prefabs are static. Resetting them inside BuildPrefabs means building the garage and then the race in one program starts each scene fresh, rather than reusing a destroyed container.

The test should buy the Rally and the deep-dish rims in the garage, restart, and start a race on zone_Spring_1. It should then check that the player car is named "Car_psyhics" and has the "Rally body" mesh and the blue ambient paint. It should also find Rim_Deep_Dish under each of the four wheel anchors and see engine peakRpmTorque of 380. Pressing Gas should push speed past 10 km/h and move the car more than a unit from the track origin, which shows the copied physics really drives.